Several identifiers in the ASX 7x00 driver code have joke or misleading names, and readers have to puzzle out what they mean. In inRange, the swap variables are named so that hBound ends up holding the smaller bound, which the doc comment has to apologize for. The handler that interrupts a thread waiting on a command event is called AWAKE_SweetPrince. Rename these to descriptive names with no change in behaviour, so the code is easier to maintain.

The inRange extension copies lo into hBound and hi into lBound. If hBound is greater than lBound it swaps them, then checks x against hBound at the bottom and lBound at the top. The logic is right, since 3.inRange(10, 0) is true, but the names are backwards, and the summary comment admits that hBound ends as the smaller. Renaming the two locals to lower and upper makes the code match its meaning, and the comment can then say plainly that lower ends as the smaller. The comparisons and the swap stay exactly as they are; only the names change.

Separately, Autosampler.AWAKE_SweetPrince takes the sender as a Thread and interrupts it when it is not null. InterruptWaitingThread says what it does. It is wired up in several places, by delegate construction everywhere except the CommandCompletionEvent remove: the CommandBufferEmptyEvent subscribe and unsubscribe here, and the CommandCompletionEvent add and remove in the comm buffer code. Every += needs a matching -= that uses the new name, or a stale subscription could interrupt an unrelated sleep. I'll search the whole solution so that no reference to the old name is left. The same cleanup can cover the other whimsical names nearby. Existing inRange tests should still pass, including reversed bounds and both endpoints being inclusive. The build itself confirms the handler rename.